The level that is built in code does not line up with the paths the player actually walks, so several jobs from JOBS.md cannot be played through. The hater's spots sit a unit off the faces of the block. The rival starts away from any face. The pipe trigger and the cop car's trigger are too narrow to catch a player who passes them. The block's face index also carries over from an earlier run instead of starting fresh when a level loads. The level should put every trigger and spot where the player can reach it, so each job can be played from the start.

The level builder places two of the block's corners at x −35 and x 75 along z −14. It puts the pipe bottom at z 54. Yet the hater spots sit at z 55, z −15, x −35 and x 76. A player who runs left and turns the corner ends up walking at x −34, not −35, so spot3 is off that path. The other spots are likewise one unit off the lines they should sit on. I am moving them onto those lines: z 54, z −14, x −34 and x 75. The rival currently spawns at (75, 0, 30), which is not on a face the player uses. I am moving it to (−30, 0, 20), next to spot3, so it shows up on the left face.

The triggers are too tight. The pipe bottom's trigger box is 1 wide along x, so a running player can step past it between frames. Widening it to 3 matches the pipe top. The cop car's box is 4 by 8 in plan. The comment says it is tall so it reaches from the street to the pavement, but it also needs to be wide enough in plan to meet the player. I am making it 12 by 12 while keeping the height of 14. I am also nudging some scenery: the wall goes back to z 59 and the roof down to 13.5, probably so neither crowds the walkway near the pipe, and the train moves to x 61 along the station face. I should check that the wall move does not open a gap where the player could fall behind it.

The face index is a static on Corner, and nothing resets it when a level loads. After a reload, the player could start with a face left over from where they last were. Corner already holds that static, so the simplest fix is to make it a MonoBehaviour whose Start sets side back to 0, and to add it to the block when the level is built. Every level then starts on face 0 without GuyController having to know about loads. In HateSystem, the buff timer should reset as soon as the buff ends, not one frame later through the else branch.

Tests should play from a fresh level with statics restored. They should pin down that running left for long enough turns the corner to side 1 at x −34, and that the rival appears with its look on the left face. They should also check that falling and reloading keeps the landlady's skin while side resets.